The scene-test base class offers no way to test audio-driven behaviour. Tests for components like audioChanger need to give each of a component's audio sources a clip of a known length. They then need to check which of those sources are playing at a given moment. This lets voice and narration sequences in the pre-flight scenes be checked without writing out every field by hand.

Today SceneTest gives helpers like Shown, Hidden and the active Scene index, but nothing for audio. The upcoming pre-flight tests build an audioChanger and an audioChangerTagalog, and each probably holds many AudioSource fields, some of them likely private. Writing a test line for every source would be brittle and long. So I want one helper that sets a silent clip of a given length on every AudioSource field. A second helper reports the names of the fields whose source is playing, which lets an assertion compare against expected field names.

I find the fields by reflection over public and non-public instance fields whose type is exactly AudioSource, so both helpers walk the same set. Arrays or lists of sources, and subclasses, are not matched. A null field would throw when cast and used, so the tests must build components whose sources are all assigned. Tests should pin down that after the clips are set and a play is triggered, only the expected names appear, and that they stop once the clip length has passed.